The GetEnumerator declaration on the COM interface passes a bare numeric literal, 0x40, to TypeLibFunc. Nobody reading it can tell which typelib flag is meant without looking up the value. The attribute should say plainly that the member is hidden, with the same behaviour as today.

GetEnumerator carries DispId(-4), which marks it as DISPID_NEWENUM. It is an InternalCall runtime method whose return goes through EnumeratorToEnumVariantMarshaler, and that marshaler is what makes foreach work. Its TypeLibFunc attribute uses the short constructor with (short) 0x40. In the typelib function flags, 0x40 is FUNCFLAG_FHIDDEN, which is why the member is kept out of object browsers. The cast literal hides that meaning.

I'll switch to the TypeLibFunc overload that takes TypeLibFuncFlags and pass TypeLibFuncFlags.FHidden. That enum member should have the same underlying value, 0x40, so the emitted metadata and COM visibility probably stay the same. Adding a comment next to the number would be weaker, because the enum is checked by the compiler. No other members or imports need to change, assuming System.Runtime.InteropServices is already imported, which it most likely is given the other interop attributes. A test could read the TypeLibFuncAttribute off GetEnumerator by reflection and check that its Value equals FHidden.